When the configuration is written to the device with the password included, the password goes to the wrong place. Today it is appended at the end of the third block, after the PCAP flag. The device read, however, keeps the password at word 36, in the first block right after the ERS value. Written and read layouts therefore disagree, and values after that point can land in the wrong registers. The password should be written where the device reads it. Writes without the password should keep their present layout.

Right now, block 1 (iPart == 1) sends the setpoints, hysteresis, delays and related values, ending the communication group with nudERS. It then goes straight on to the AL2/AL3 setpoints and the LRA mask. Block 3 sends the differentials, reset delays, ranges, offsets, outputs 2 and 3, and the PCAP byte. Only when iGravacaoTransmissao is 1 does it then add one more 16-bit word built from txtPassword.Text. So the write puts the password last in block 3, while the device read has it at word 36, directly after ERS. That mismatch is the cause. Nothing is wrong with the value itself, only with where it sits in the sequence.

The fix is to move the same conditional out of block 3 and into block 1, immediately after the nudERS row and before the "AI AL2+3" region. I keep the condition, the Save16Bits call and the row creation as they are. I could leave the password in block 3 and have something downstream reposition it by index, but that spreads knowledge of the layout into another place. The order of these writes is what decides where each value is stored, so matching the read order here is more direct. The sibling forms for the other device variants have the same pattern, and they need the same move so that all of them agree with their reads.

Moving it changes which block varies in length. Block 1 now has one row more when iGravacaoTransmissao is 1 and one fewer otherwise. Block 3 always ends with the PCAP byte. Anything that indexes these tables by position probably assumed the variable row was at the tail of block 3, so that still needs a look. The parse behaviour moves along with the password. Save16Bits runs before Convert.ToDecimal, so empty or non-numeric text throws a FormatException after the word is saved and before its row is added. Because this now happens inside block 1, it is block 1 that is left one row short of its saved words in that case. I update the block comments to say that the password belongs to block 1 when writing and that block 3 ends with the PCAP flag.

A test should build the write with iGravacaoTransmissao set to 1. It should check that the row after ERS carries the password, that the AL2/AL3 setpoints follow it, and that block 3 ends with the PCAP row. With the flag at any other value, no password row should appear in either block. Comparing the saved word order against the device read, where word 36 is the password, pins down the alignment.